The netlink code that reads Wi-Fi signal data on Linux is hard to follow because of some local variable names. One local is named `poll`, the same as the native poll call it is passed to. `family16` does not say that it holds the generic-netlink family id, and `local` does not say that it is the read position inside the receive buffer. I want these names to say what the values are, so the code reads correctly at a glance and is easier to review and maintain. Behaviour must not change: requests, parsing, timeouts and errors stay exactly as they are.

Today the reader resolves the nl80211 family with a CTRL request. It takes the attribute of type 1 from the reply, starting at offset 20, and stores those bytes in `family`. It then decodes them as a little-endian ushort into `family16` and passes that to the second `Exchange`. In the receive loop it builds a `PollFd` called `poll` and calls the native function through the qualified name `LinuxWiFiSignalReader.poll(ref poll, ...)`. Then it walks the datagram with a cursor called `local`: it checks the 16-byte minimum, validates `messageLength`, slices the message and advances by the length rounded up to 4.

No runtime behaviour is wrong. The names are the problem. A local named exactly like the extern method shadows it, which is why the call has to be qualified, and `ref poll` next to `.poll(` reads as a typo. `family16` names the width, not the meaning. `local` tells nothing about being a byte offset into `buffer`.

I rename the locals and leave the extern declaration alone. I could rename the P/Invoke method instead, but that would mean adding an explicit entry point to the import and touching a declaration whose current form matches the C name. Renaming locals is the smaller, lower-risk move. I call the struct `pollRequest`. I keep the qualified call, since it stays correct and makes clear which symbol is the native one. For the family I split the raw attribute bytes (`familyIdBytes`) from the decoded value (`familyId`), because both are used and need distinct names. The cursor becomes `offset`.

The edge cases are all about completeness, since every use has to move together. `local` appears in the length guard, the `messageLength` read, the bounds check, the slice and the advance. I still need to check whether the loop uses it again further down, for example on an error or done path, before I remove the old name. The `(messageLength+3)&~3` alignment, the MSG_TRUNC flag 0x20, the 100 ms poll timeout and the `ready` handling must stay byte-for-byte the same. Other changes accompany this one, so I should check that nothing outside the method relied on these names. As locals they probably don't.

No new test is strictly required, because behaviour is unchanged. Existing coverage of the parser should still pass, and if it is thin it is worth pinning down. That means a buffer holding several netlink messages with non-4-aligned lengths, where the cursor must land on each header. A message with a foreign sequence number must be skipped. A trailing fragment under 16 bytes must raise "Truncated netlink message.", and a declared length beyond the remaining data must raise "Invalid netlink message length.". A family reply whose type-1 attribute decodes to the expected id confirms `familyId` still reaches the scan request.